The upgrade shop card shows levels off by one at the top. Saved levels run from -1 (never bought) to MaxLevel, and the card shows saved level plus one. So at MaxLevel it reads "Lv 11/10" or similar, and "MAX" appears one level too early. The card should show the real final level and next multiplier.

Right now SetUp takes UpgradeData's saved Level, adds one, and prints "Lv level/MaxLevel". It also shows the next multiplier only while level < MaxLevel. The saved range is -1 to MaxLevel, so the shown range is 0 to MaxLevel + 1. The label overshoots its own denominator. Worse, "MAX" replaces the next multiplier while one purchase is still possible: the saved level is MaxLevel - 1 and one more upgrade remains. I could shift the stored range instead. But that touches saved profiles and the purchase logic, so I only fix the display. The denominator becomes MaxLevel + 1, and the check becomes level <= config.MaxLevel, which means "MAX" shows only at saved level MaxLevel.

A never-bought upgrade shows Lv 0 and still a next multiplier. A test should buy Damage from scratch to the cap. It should check that the card reads "Lv 1/11" after the first buy. It should check that it ends at "Lv 11/11" with nextMultiplierText=MAX, and that no level 12 appears.